Several touch handlers, among them ChallengeSwipe, keep a private field named just `time` to hold the moment a touch began. Beside Unity's `Time.time` this is easy to misread. The field should get a clear name in all of these scripts, and tap/swipe behaviour should stay exactly as it is.

In ChallengeSwipe, OnTouchDown stops the SetAtNearest coroutine and stores Time.time in a private float called `time`. The touch-up handler compares Time.time minus that field against 0.15 s. Presses longer than that start SetAtNearest so the carousel snaps. Shorter ones are taps and are left to ChallengeCard. An expression like `Time.time - time` is hard to scan, and someone could easily confuse the field with the engine clock. I'm renaming it `touchDownTime`, which says exactly what it holds. I'm only renaming, with no helper or shared base class, so no behaviour changes.

The same pattern exists in ChallengeCard, TrophySwipe and StoreItem. For consistency I'm renaming it there too, with each comparison against 0.15 s left untouched. Because these fields are private, nothing outside each class should reference them, but I'll still check the project for any string or serialized reference to the old name. A test would only need to confirm that taps and swipes under and over 0.15 s behave as they do now.